The packers across the protocol libraries do not agree on which package type gets the compact wire encoding. This one checks `PackageType.V3`, others check `ServerToClient` or `TYPE_XML`, and the "no length prefix" case is called `V0` in places. We are moving to a single naming in which the compact variant is `WebSocket` and the plain one is `Default`. This packer should pick the compact encoding exactly when the package type is `WebSocket`, in both Pack and Unpack. Otherwise its records stop matching the rest of the stack and cannot be decoded correctly.

Right now this packer writes a record of UID, Seat, Type, Platform, Credits, Score, TaxBase, Grade and SeasonScore. Every encoding decision turns on `pkgType == PackageType.V3`. For the two 64-bit fields, UID and Credits, V3 takes `WriteTwoPartsInt64` with the 100000000u split, and every other type takes a plain `WriteInt64`. For each Int32, the same comparison is passed as the flag to `WriteInt32`. Unpack mirrors this with `ReadTwoPartsInt64` and `ReadInt32`, guarding each field with `!stream.EOB` so a short buffer leaves trailing fields at their defaults. The Type field goes through `WINLOSE_PACKER` with the same pkgType.

The problem is naming. The neighbouring packers are being moved to `PackageType.WebSocket` for the compact encoding, replacing `ServerToClient`, `TYPE_XML` and `V3`, and `Default` replaces `V0`. If this file keeps testing `V3`, it either stops compiling once that member goes away, or, if the name somehow survives, it encodes differently from GAMERECORD_PACKER and the SpaceCommonData packer for the same connection. That would desynchronise the stream. For now, `V3` is the only case this file treats specially, so every comparison here becomes `WebSocket` and nothing else changes.

I considered hoisting the comparison into a local bool at the top of Pack and Unpack, since it appears eight times in each. But the sibling packers keep the inline comparison, and keeping the same shape makes the whole rename easy to review as a mechanical substitution. I'll also update the leading comment so it names WebSocket as the version that uses the two-part 64-bit encoding. Field order, the 100000000u split constant, the EOB guards and the `WriteStream` call for the WINLOSE result all stay as they are.

The edge that matters is symmetry. Pack and Unpack must flip together on every field, because one missed comparison shifts every later read. That is especially true for UID and Credits, where the two-part form and the plain Int64 consume different byte counts. I also need to confirm that `WINLOSE_PACKER`, and whatever enum packers it relies on, branch on `WebSocket` too. Otherwise the nested value disagrees with the outer record. Any other files still referring to `V3`, `V0`, `ServerToClient` or `TYPE_XML` probably need the same treatment; a project-wide search should settle that. Any callers that construct a pkgType from a configuration or transport setting also need a look, so that they now pass `WebSocket` where they used to pass `V3`.

A test should round-trip a fully populated record through Pack and Unpack for `WebSocket` and for at least one non-WebSocket type. UID and Credits should be large enough, above 100000000, to exercise the split, and the test should assert that every field comes back equal. It should also pin that the WebSocket encoding actually differs from the plain one for those values, so a branch silently falling through to `WriteInt64` is caught. A truncated-buffer case should check that fields after the cut stay at their defaults.